For the CIR jurisdiction, names that begin with an acronym come out wrong when converted to camel case: CIRReturn turns into cIRReturn when the gateway expects cirReturn. The CIR output should follow the gateway's normal camel-case convention, leading acronyms included, so it accepts the generated JSON.

Today the CIR branch of the jurisdiction switch lowercases only the first character and appends the rest of the name unchanged. That is correct for CompanyName, but for a name with a leading acronym such as CIRReturn it produces cIRReturn, which the CIR gateway does not expect. Names for other jurisdictions go through the default branch unchanged, and that stays as it is. The fix belongs only in the CIR case.

I could write my own loop that lowercases the leading run of uppercase letters. But the file already depends on Newtonsoft.Json, and its CamelCaseNamingStrategy already handles acronym runs the way the gateway's convention needs. So I'll keep one static instance and call GetPropertyName with specified set to false. I'll also update the comment to use CIRReturn as the example. Tests should pin CompanyName to companyName and CIRReturn to cirReturn, plus a few edge cases: a single-letter name, an all-caps name, and a name that is already camel case. I still need to check whether other code builds CIR names some other way.